When a marshal seat is filled by the AI, it never picks a charter (doctrine), and it never wires its telegram for federal reinforcements. A human marshal who ignores the charter choice keeps no charter for the whole match. Both cases leave a side without the doctrine the rules assume. AI marshals should announce a charter when they take the seat and send their telegram. A human who does not choose within the grace time should be given one by lot. Both behaviours need test coverage.

At the moment an AI marshal activates by building its plan from GameServer.Difficulty and setting its think time. It never touches the doctrine, so MatchState keeps Doctrine.None for that side. The AI's Update loop then goes straight to KingPlanner.Decide and never calls ServerSendTelegram. For a human marshal the server-side tick only runs ServerRegen, so there is no fallback if they never choose. I'll have the AI call ServerChooseDoctrine on activation using DoctrineRules.ChooseForAi, relying on a side that already has a charter keeping it. On each think tick it will try ServerSendTelegram, which should do nothing unless the line is free and the telegram has a purpose. The player component gets a server-only check: once MatchSeconds reaches DoctrineRules.ChooseGraceSeconds and no doctrine is set, it assigns DoctrineRules.ByLot. Hooking this into the existing server branch keeps it authoritative, so clients don't roll their own lots.

For tests I'm adding an Alone helper to this test class. It boots a stage with server set to false and a fresh temp data path, replays menu clicks, then plays alone and waits 9 to get past the draft. The first test picks Red and Easy. It expects the "Sheriff marshal: " announcement, and after another wait 4 it expects "Telegram sent: Federal reinforcements". The second picks Red and "I want to be the Marshal". It asserts that DoctrineOf(Red) is None, waits the grace seconds, and then checks that DoctrineRules.IsValid holds and that a " marshal: " line appears on screen.